Several layout widths and colour channels in the launcher UI are written as timeout constants such as RelaySilenceTimeoutSeconds, only because the numbers happen to match. So the UI silently depends on network timing values. If someone tunes a timeout, button widths, column sizes and colours change by accident. The UI values should stand on their own.

In the workspace layout, deleteWidth is set to RelaySilenceTimeoutSeconds, and the "Custom effect image..." button gets the same constant as its width in MakeWorkspaceButton. Both mean 180 pixels, not a relay timeout. The same pattern shows up across the launcher: ConnectedRoomCheckSeconds is used as a colour channel of 30, and SocketStaleSeconds as a colour channel and a y offset of 60. Other files use LibraryCardGap and FullMinWidth as icon and list sizes. Nothing ties these pixel values to the connection timing. Changing a timeout would shift the UI, and anyone reading the code has to look up an unrelated constant to learn a width.

I'm writing the literal 180 here, as the neighbouring widths (orderWidth 46, arrowWidth 52) already are, instead of adding a new shared "width 180" constant. The values only match by coincidence, and a shared constant would bring back the same hidden coupling. The rendered result stays exactly the same, since the values are identical, so there is nothing for a behaviour test to pin. It's still worth checking that the timeout constants keep their meaning and that no other UI code still borrows them. I'm fixing the other files in the same pass.